When a BP element is deleted, the local list can drop the wrong entries. Once the delete reply arrives, the cache removes whatever element is selected at that moment, not the one the user confirmed for deletion. If the selection changes while the call is pending, the deleted element stays in the list and another one vanishes. The cached list should lose exactly the element that was sent for deletion.

Right now the delete path sends only intBPElementId to Agent.BPElementDelete. The completion handler, under blnDelete, then filters objGloaldbmlBPElementList by objdbmlBPElementRow.BPElementId, using that row as it stands when the reply comes back. The comment there says as much. The call is asynchronous, so objdbmlBPElementRow can be reassigned before BPElementDeleteCompleted runs, for example by a new selection or a refresh. The filter then matches the wrong id, or none. I want the id captured when the request goes out. So I store intBPElementId in a new field, intDeleteBPElementId, just before calling Agent.BPElementDelete, and the completion handler filters on that field. This matches the fix being made in the gas agency view model with intDeleteGasAgencyId.

Passing the id through the callback's user state would also work, but that depends on the Agent signature, which I'd rather not touch. A single field only holds the latest id. If two deletes overlap, the later one overwrites it, and that case probably still needs a look. Removal of every cached element with that id stays the same. A test should delete an element, change objdbmlBPElementRow before completion, and check that only the deleted element leaves the list.